In the ActorHit branch of the dizziness handling, the local variables for the actor's rotation and facing direction are named after the hit (hitAngle, hitSide). The comment above them describes a facing axis derived from rotation and world x scale, so the names mislead anyone reading the turn-to-face logic. Rename them to match what they represent. Behaviour must stay exactly the same.

In the ActorHit case the code converts m_transform.eulerAngles.z to radians and builds a 2D vector from its cosine and sine, each multiplied by m_transform.lossyScale.x. That vector is the actor's local x axis in world space, flipped when the actor is mirrored. It has nothing to do with the hit itself, yet it is called hitSide and the angle is called hitAngle. The comment already calls it the facing axis. The names make the comparison against the source offset harder to follow: it looks like hit side versus hit side rather than facing direction versus where the source is.

I'll rename hitAngle to rotationAngle and hitSide to facingAxis, and update every use. That covers the Abs comparison that picks horizontal or vertical, the sign check on x, and the sign check on y in the else-if. The expressions and the LookingToTheRight toggles stay untouched. Both are locals inside this case, so nothing outside the method should need a change. The new names also shouldn't clash with other locals in the switch scope, but I'll check that when I compile. This is a rename only, so no new test is required. Any existing facing tests for mirrored or rotated actors should still pass unchanged.